When a period filter is supplied, the employee CP22 query is malformed or filters the wrong join. The period condition on EMP_CP22 ends up after the Addresses join, so it is tied to the wrong table's join or fails outright. The CP22 rows should be restricted to the requested period while addresses still join normally.

Right now the query builder appends "AND EMP_CP22.[PERIOD] = @Period" on its own line after the LEFT JOIN to dbo.Addresses. That happens when paramIgnore contains "PERIOD". SQL therefore reads the predicate as part of the Addresses ON clause, not the EMP_CP22 join. Because it is a LEFT JOIN, an EMP_CP22 row from any period can still match. The extra condition only decides whether the address row attaches, so employees can come back with CP22 data from the wrong period and lose their address. The fix is to move the conditional period fragment onto the EMP_CP22 LEFT JOIN line so it becomes part of that ON clause. I keep it in the ON clause rather than the WHERE clause on purpose, because a WHERE filter on EMP_CP22 would drop employees who have no CP22 row and turn the left join into an inner join.

The string is built by concatenation, so there has to be a space between "EMP_CP22.EMP_NO" and "AND". The literal already ends with a trailing space. When "PERIOD" is absent the fragment is empty and the query stays as before, apart from one empty line that drops out. @Period is still used by the EMPSERV join, so the parameter is probably always bound, but that needs a check. A test should cover an employee with CP22 rows in several periods and assert only the requested period's row comes back. It should also check that an employee with no CP22 row for that period still appears with their type '7' address.